The shared control interfaces have been regrouped: drag-and-drop, drawing and graphics, component and child-control containment, and scaling now each have their own contract, and several members were dropped from the general control contract. VB6Form and VB6PictureBox already follow the new grouping, but VB6UserControl still maps its members to the old layout. It no longer builds, and code that handles forms, picture boxes and user controls through the shared contracts (drawing, scaling, Drag/Move, component lists, transparent children) cannot treat a user control like the others. Bring VB6UserControl in line without changing its public behaviour.

VB6UserControl is a partial class that exposes the VB6 surface: the DragDrop and DragOver events, Drag, Move, Scale, ScaleX, ScaleY, TextHeight, TextWidth, the Draw* and Fill* properties, Font and ForeColor, Components6, Controls6 and others. Some of these carry Implements clauses that point at the old contracts. DragMode maps to IVB6Control, Controls6 to IVB6HasChildControls, hDC to IVB6HasDC, TransparentControls to IVB6UserControl, and ContainedComponents to IVB6ComponentContainer.ContainedComponents. Many other members carry no Implements clause at all, even though other classes now implement them through the shared contracts. VB6Form, for example, now maps BackColor, DrawMode and CurrentX to IVB6GraphicsSupport, and Components6, ComponentsNET and Controls6 to IVB6ComponentContainer.

The cause is the regrouping itself. IVB6Control has lost members such as ActiveControl, Extender, Object, Visible, MouseIcon and the FontBold/FontItalic/FontName/FontSize/FontStrikethru/FontUnderline family. Font and Image have moved to the graphics contract, and DragMode has moved to the classic drag-drop contract. An Implements clause that names a member which no longer exists is a compile error. A member the contract requires but the class does not map is also an error. So the class has to be re-pointed member by member rather than partly patched.

I want to keep every member's public name, signature and body, so that converted VB6 code calling these members directly sees no difference. The natural approach is therefore to change only the Implements clauses. The class could instead wrap members with private explicit implementations that forward to the public ones, but that adds a second entry point per member and is not how VB6Form or VB6PictureBox were brought across. I will map the members directly. DragDrop and DragOver map to the drag-drop events, as VB6PictureBox does. Drag, Move, ShowWhatsThis, hWnd, Left and Top map to IVB6Control. The drawing members map to IVB6GraphicsSupport. ScaleMode, ScaleX, ScaleY and TransparentControls map to IVB6ControlContainer. Components6, Controls6, EventsAreDisabled and LightweightControls map to IVB6ComponentContainer. BoundControls and ObjectIsInitializing map to IVB6UserControl. The members that left IVB6Control simply drop their clause and stay as plain public members.

There are a few edge cases. ContainedComponents keeps its name but has to satisfy ComponentsNET, which VB allows because a mapped member's name need not match. LightweightControls is Friend and TransparentControls is Protected Friend, and both can still implement an interface member. hDC loses its IVB6HasDC mapping. I still need to check whether anything casts a user control to IVB6HasDC or IVB6HasChildControls, because such a cast would now fail at runtime. Visible's getter calls CheckVisibleIsSupported, and dropping its clause only matters if a caller reached it through IVB6Control. I will search for such callers.

Other changes follow. The class's Implements list sits outside these hunks and must name the new contracts and drop any that were removed. That declaration still needs a look, along with the other partial files of VB6UserControl, which may hold members the new contracts require, such as CurrentX and CurrentY. Any helper in VB6Utils that takes the old interfaces probably needs the same re-typing.

For tests, I want a user control to be usable as IVB6GraphicsSupport, IVB6ControlContainer, IVB6ComponentContainer and the drag-drop contract. Setting DrawWidth or ScaleMode through an interface should read back through the public property. ComponentsNET through the interface should return the same container as ContainedComponents. A DragDrop handler attached through the interface should fire when VB6Utils completes a drag onto the control.